Merge tags in document templates are not filled in correctly. A template containing "<credit_note_balance>", "<quote_balance>" or "<order_balance>", or a company field tag, keeps the tag instead of showing the value. HTML templates, where the angle brackets appear escaped, also need their tags replaced. Generated documents should show the real data everywhere.

In each of the three substitution loops over Fields.Keys, ReplaceWith is set to Fields[key], the field name such as "balance" or "company_name". The switch then runs on that same value. The key holds the tag text, like "<quote_balance>", and several keys map to one field name. So the string that probably gets searched for in the template is the bare field name, not the tag. That explains why tags are left in place, and possibly why plain words matching a field name get hit instead. In HTML output the tag is stored as "&lt;...&gt;", so even the raw key would not match there.

I'll keep the switch on Fields[key], so the choice of case and value logic stays the same. ReplaceWith becomes the key itself, with "<" and ">" turned into "&lt;" and "&gt;" when HtmlConvert is set. That seems better than changing the Fields map, because the map rightly lets several keys share one case. I still need to confirm how each case uses ReplaceWith further down. Tests should cover one plain and one HTML template with shared-field tags like "<order_balance>", and check that the word "balance" in body text stays untouched.